Two amount lookups in the accounting documents controller throw when the stored procedure has nothing to return. The budget-tracking total crashes when the procedure returns no rows, and GetDocumentAmountBySomeCriteria crashes when its single value comes back null or DBNull. In both cases "no data" should mean an amount of zero, so callers can sum or compare totals without crashing.

The first method turns the dataset into a List<ACDocumentsInfo> and returns FirstOrDefault().ACBudgetTrackingItemMonthPerformAmount. An empty result makes FirstOrDefault return null, and reading the property then throws a NullReferenceException. The second method unboxes dal.GetSingleValue directly to decimal. That throws when the value is null or DBNull.Value, which is likely when no document matches the criteria. The cause is the same in both: an empty result is not treated as a zero amount.

I keep the fix narrow. I hold the first element in a local, return its amount when it is not null, and return 0 otherwise. Any extra rows are still ignored. For the scalar, I store the result as an object, return 0 for null or DBNull.Value, and otherwise unbox as before. I am not switching to Convert.ToDecimal. That would silently accept double or int, and the existing comment says a different numeric type still makes the cast throw. I update both comments to describe the new zero result. Tests should check that an empty dataset gives 0, that a null or DBNull scalar gives 0, that a boxed decimal comes through unchanged, and that a boxed double still throws InvalidCastException.